The constraint symbol code in the engineering client is full of casts that do nothing. Nulls are cast to a constraint interface before being passed to submitConstraint. Reference points are cast to the type getReferencePoint already returns, or to a figure interface just to call isFixed. Primitives are cast to IBlockComponent to reach getFigure, and a bool expression is cast to bool. This noise hides the real placement logic and makes review harder. I want these spots, and the same pattern in the sibling symbol and analysis classes, written plainly, with no change in which symbols are placed or where.

Right now each consort method for lines, arcs and other primitives places its symbols through submitConstraint. It passes two nulls that are each cast to IConstraintUV or IConstraintXYZ, a location from getVacantLocation, a zone, a symbol code and a visibility value. Before checking whether a start or end point is fixed, it casts the result of getReferencePoint to IReferenceFigureUV or IReferenceFigureXYZ. The midline and zone code casts that same result to IReferencePointUV, and it reaches the figure through a cast to IBlockComponent even though primitive.getFigure() is called directly a few lines earlier. The duplicate checks wrap !find(...).atEnd() ^ counterToggle in a (bool) cast, which is already a bool expression.

None of these casts carries information. The unchanged code already assigns getReferencePoint's result straight to IReferencePointUV in neighbouring methods, and it calls getFigure on the primitive without IBlockComponent. So the static types are enough, and the casts are upcasts or identity casts that cannot fail and cannot change behaviour. For isFixed, the plain call compiles only if the reference point type exposes isFixed itself. Probably IReferencePointUV and its XYZ counterpart extend the reference figure interfaces. The compiler will confirm that, and if it does not, the cast has to stay.

The one place where removing a cast could in principle change meaning is the null arguments. If submitConstraint has overloads for the UV and XYZ constraint types, an untyped null might be ambiguous or bind differently. I expect the first argument, the primitive, to fix the overload, because UV and XYZ primitives differ in static type. The other consorts already call submitConstraint(primitive, null, null, ...) without casts. I still need to check that every call site resolves to the same overload as before. A compile error here would mean an ambiguity I cannot simply drop.

I am not inverting or simplifying the counterToggle condition. The comment says that with counterToggle true it holds exactly when the constraint is already in constraintsMap. Rewriting the double negation could easily get that wrong, so I drop only the cast and keep the expression as it is. I also leave the zone numbers, vacancy arguments and symbol codes untouched. Turning them into named constants would be a separate change. Here the aim is to remove noise without moving logic.

The same cleanup belongs in the sibling classes: the B-spline consort's getFigure and isFixed casts, the conic and coradial code's IPrimitive and IReferenceFigureUV casts, and BlockAnalysisMediator's null cast to IBlockDefinitionSession, its session cast before connectAdjacentPrimitives, and its Enumeration cast on the iterator. Each of those also relies on the declared return types being specific enough, so each needs the compiler's confirmation and, for the constructor chaining with null, the same overload check.

Since the intent is zero behaviour change, a test should pin current output, not new output. For a driven non-helper line, and for the UV and XYZ variants with a fixed primary figure, a fixed start only, or a fixed end only, I want to record the submitted zone, symbol code and visibility and check they stay the same. For the duplicate check, the test should cover a constraint that is already in constraintsMap and one that is not, with counterToggle both true and false, and show the same decision either way.